Tuning values for player actions are scattered as bare literals throughout the player script: turns per attack mode, action cooldowns, the end-of-turn delay, melee and slay movement speeds, slay hit count and cooldown, fishing success chance, flamethrower timing, missile and arrow speeds, burst sizes and intervals for rifles and SMGs, and the aggro timer. Designers cannot find or adjust them without reading gameplay code, and the same number sometimes appears in several places. These values should live in the game's central balancing library with descriptive names, and current gameplay behaviour must stay exactly the same.

The player script hard-codes its balancing numbers inline. Attack modes map to turn counts: 1 for Single and 2 for Burst and FATS. Some actions set cd and maxCd to 0.3f. The turn-end timer resets to 0.25f, and melee movement is scaled by 0.8f. Slay ends after 5 hits, moves at a multiplier of 1, locks the next slay for 20 seconds and sets a 0.2f cooldown. Fishing, woodcutting and jump-to-wall each call SetCD(0.25f). Missiles use effectiveness times 1 times 0.0008f, and arrows use 0.0016f. Assault rifles fire every 0.15f and SMGs every 0.1f, in both cases effectiveness times 1 shots. TriggerAggro resets its timer to 500. The muzzle cache loop runs from 1 to 19. The script already calls GBalancingLibrary for cooldowns and accuracy, so that class is the natural home. Moving the literals there puts tuning in one place and stops the duplicated slay values from drifting apart.

I am giving each value a named constant in GBalancingLibrary rather than a serialized inspector field on PlayerScript. Many PlayerScript instances probably exist at runtime, and these numbers are global rules, not per-prefab settings. The existing GetCooldown call already sets the pattern. Some numbers that are identical today stay separate. The 0.25f used by fishing, woodcut and jump-to-wall gets three constants, and the slay 0.2f is not reused elsewhere, because designers will probably want to tune each one on its own. The two slay branches share the same hit count, speed multiplier and cooldowns, so they take one set of constants. The Punch case keeps its literal 1 for now.

Several spots need cleanup beyond swapping literals. The burst setup for rifle and SMG keeps a dead local, treeY = 1, multiplied through an int cast. I will drop it and express the shot count as a per-effectiveness constant times itemEffectiveness. That constant must stay an int so weapon_FireTimesMax keeps the same type and value. In the flamethrower branch, the equipped weapon id is read twice into itemWepId and prodWeaponId, so I will use itemWepId for the fuel removal. The variables AddSizeParc and multArtifact have unclear names. I will rename them to what they carry: a muzzle offset, and a first Init argument that starts at 1 and grows by effectiveness × 0.5 when effectiveness is above 1. I will reword the "Larger flames" comment to fit that rename. I still need to check that Init treats this parameter as a duration in seconds and not a size factor, so the new name and comment are accurate. The 0.2f trigger interval also becomes a named constant.

Each constant has to keep its exact current value and a compatible type. Turn counts and the loop bound stay int. The loop bound must stay 19, because GetEquippedWeaponBulletStartPosition throws when a wep_calcsys name is missing. Fishing still passes 100 to RandomHelper.RandResult. I will reword the comment there to name the probability constant, not the number.

The same extraction also applies to other scripts: world-map stamina, stat ticks, the talk and trade failure chances, the waste barrel interval and dialogue letter speed. I will also replace the raw 1–6 body-slot keys in CalcSysScript with CalcSysBodyType casts. I still need to confirm those enum values really are 1 through 6 in that order. All of these constants must be added to GBalancingLibrary before anything compiles.

A test should pin down that behaviour is unchanged. Turns per mode stay 1/2/2, and the assault-rifle and SMG shot counts still equal effectiveness. Flamethrower duration is 1 for effectiveness 1 and 2.5 for effectiveness 3. Missile speed before time scaling is 0.004 at effectiveness 5, and arrow speed is double that. Slay still ends after 5 hits.